The gem replacement window builds the description of the equipped gem and of the gem about to be set with a long expression. In it, every use of the equipment's attribute index carries an explicit int cast. The cast appears repeatedly in both blocks, which makes the formatting hard to read and review. The same kind of redundant cast is being cleared from other classes as well.

I want these description lines tidied so they read plainly. The text shown to players must stay exactly as it is today: the same attribute name and the same formatted growth value for both gems.

Right now the window fills two descriptions, one in EquipOnGem.m_Descript and one in ReplaceOnGem.m_Descript. Each is a string.Format of the looked-up attribute name plus the formatted value. To pick the attribute kind and growth from the TableGem row, it uses openCellData.ItemAttribute.index minus one, as the comment explains. It also passes the index itself as the last argument to ActorData.GetGrowAttributeValue. Every one of those uses is wrapped in (int), so each block repeats the same cast five times. That makes the already nested Format call harder to follow.

The index field is probably already an int, or at least converts to int implicitly, so the casts add nothing. I plan to drop them and keep the arithmetic and argument order exactly as they are. I am not pulling the index into a local variable or reshaping the expression. The aim is only to remove the noise and match the similar cast cleanup elsewhere, such as the HeroAttType casts in ActorData and the object casts in HeroToolkit. Restructuring would make it harder to see that behaviour is unchanged.

Before relying on this, I need to confirm the declared type of ItemAttribute.index. If it is something other than int, such as a wrapper with its own conversions, then two things need checking. First, the array indexers must still compile without the cast. Second, GetGrowAttributeValue must still resolve to the same overload, since a different overload for the third argument could change the value silently. Apart from the casts, nothing changes. That includes the subtraction of one and the handling of an index of 0, which the comment already flags as going out of range.

Both blocks must get the same treatment so the equipped and replacement descriptions stay consistent. A test should open the window with an equipped gem and a candidate gem at a known index. It should then check that both description strings, the attribute name line and the "+value" line, match what the current build produces.